The password-change page has two gaps. Its access check runs only on the first page load, not when the form is posted back. It also sends users afterwards to whatever "PrevUrl" value arrives in the request. The check should run on every request, and the return target should only be a plain path within this site.

Page_Load calls Page_Valid only inside the !IsPostBack branch, so a postback that goes straight to the submit handler never runs it. Page_Valid is probably the access check, so I move the call above the IsPostBack test and leave Bind() inside it. A related page's ManageCheck gets the same treatment. In the submit handler, any non-null PrevUrl is copied into strPrevUrl and then written into the script's location.href string literal. Checking only for a scheme and a leading pair of slashes, as the related page's IsWebUrl does, would still let quotes or odd characters into that literal.

I'd rather accept a narrow allow-list in a small IsLocalUrl helper. It rejects empty values and anything starting with "//". It also rejects any character that is not a letter, a digit or one of /._-?=&%~+#,. That turns away colons, backslashes and quotes. Note that char.IsLetterOrDigit also admits non-ASCII letters. A rejected value leaves strPrevUrl at its existing default. Tests should cover a postback running Page_Valid, plus PrevUrl values of "//x", "http:x", one containing a quote, and an ordinary relative path that must be kept.